The bullet-pattern scripts are cluttered with `(int)` casts on values that are already integers. Loop counters like `i`, `j` and `k` are cast, and so are `Random.Range` calls made with integer arguments. This makes the heading and step arguments to `AddBulletInfo` and `SetBulletInfo` harder to read. It also suggests, wrongly, that a float-to-int conversion happens there. I'd like these expressions cleaned up across the patterns so the intent is obvious at a glance. Every pattern must fire exactly as it does today: same headings, same random ranges, same spreads.

In the three-head circle pattern, every heading argument passed to `AddBulletInfo` except `targetDir` is written with a leading cast. Examples are `(int)i * 360 / firstCount`, `(int)j * (360 / secondCount)` and `(int)k * (360 / thirdCount)`. The random legs are written the same way, as `(int)Random.Range(60,120)`, `(int)Random.Range(240,300)` and `(int)Random.Range(3,8)`. The shared volley offset `addTDir` is assigned from `(int)Random.Range(60,100)`. The four cluster loops that pass `(int)i * 20` follow the same habit. The same pattern shows up in the flower patterns, the homing shot, and several monster patterns.

None of these casts does anything. In C# a cast binds tighter than `*`, so `(int)i * 360 / firstCount` converts only `i`. That counter is probably already an `int`; in the flower pattern the loop is declared `for(int i = 0 ...)`, and I still want to confirm the declarations of `i`, `j` and `k` in the circle pattern. Every `Random.Range` call here takes two integer literals, which selects the integer overload. That overload already returns an `int` with an exclusive upper bound. So each cast converts an int to an int. The only effect is misleading: a reader may think a float result is being truncated.

My plan is simply to drop the casts and leave every expression otherwise untouched. It is tempting to go further and make the grouping consistent. The first heading multiplies before dividing, `i * 360 / firstCount`, as the existing comment says, so that 16 headings on HARD still spread evenly. The second and third group the division first, `j * (360 / secondCount)`. Unifying them would change the angles whenever 360 is not a multiple of the count, which is a behaviour change. So I keep each one exactly as written. Likewise I leave the `Random.Range(0,100) % 2 == 0` coin flip and the argument order alone.

The edge cases are about types, not values. If any of these `Random.Range` calls had float arguments, removing the cast would either stop it compiling or change the overload, but every call here uses int literals. The bounds stay the same: headings in 60..119 or 240..299, a step of 3..7, and `addTDir` in 60..99. Whether the heading parameter of `AddBulletInfo` is `int` or `float`, an `int` argument still fits. In `PatternSoulGoblin`, `(int)(i + 1)` becomes `(i + 1)`, and the parentheses must stay, because they control the multiplication. Sign handling in expressions such as `- m_addDir2` is unaffected.

The same cleanup belongs everywhere this habit appears, so the codebase reads consistently. That includes the two flower patterns, `HomingShot`'s fallback `startDir`, and `PatternMonTree`, `PatternTargetLine` and `PatternSoulGoblin`. In `FxSoundPlayer` a temporary `r` exists only to feed a `switch`, so I can switch on `Random.Range(0, 3)` directly; the 0..2 result and the case mapping stay as they are. I'll search the rest of the project for `(int)Random.Range(` and `(int)i` to catch any remaining cases.

A test should pin down that behaviour is identical. The project must compile cleanly with no new warnings. With `Random` seeded to a fixed state, each changed pattern should produce the same sequence of `AddBulletInfo` and `SetBulletInfo` arguments as before. That is the heading, step and hold values per bullet, including the 16-heading HARD case in the circle pattern. A quick in-game check of each pattern on its difficulty levels would confirm that nothing looks different.